The enum translators write the visit-type return and parameter type as "Com.Enum. VstTpEnum", with a stray space after the dot. Sibling translator files also have mis-indented fallback returns. Both compile, but they read as mistakes. I want both tidied so the code is consistent and easy to scan.

In this file, the ConvertToApi overload that takes a visit type declares its parameter as "Com.Enum. VstTpEnum". The ConvertToCom overload declares its return type the same way. C# accepts whitespace around the dot in a qualified name, so these resolve to the same type the method bodies already use. The space is purely a formatting slip, but it makes the signatures look different from every comparison inside them. It also makes searches for "Com.Enum.VstTpEnum" miss these declarations.

I'll join the qualified names and leave the logic alone. The mappings stay as they are: Inpatient and Outpatient map across, and the documented fallback sends anything else, None included, to None. In the related translator files, the final fallback returns are indented as if they belonged to the last if. I'll align them with the method body, which also changes no behavior. Since nothing functional changes, no new test is needed. The build must still succeed, and any existing translation tests should still pass.